The DMX group channel list holds loosely typed entries, so every place that reads a channel's KanalNr first has to cast it. If a wrong object ever ends up in the list, that read fails with an unclear null error far from the cause. The list should hold only DMX channels, and the group setup should read channel numbers without casting.

Both group-building paths take the first entry of p_GruppeReko.liDMXKanal and read its KanalNr. To do that they use an "as RekoDMXKanal" cast. The first path stores KanalNr - 1 as a zero-based StartKanal. The second stores KanalNr unchanged. The cast exists because liDMXKanal is probably a non-generic or object-typed collection. An "as" cast that fails yields null, so a wrong element only surfaces later as a NullReferenceException on KanalNr, with nothing pointing to where it was added. I am making the collection strongly typed to RekoDMXKanal in its declaring class, which is another file. Wrong insertions then fail at compile time, and these reads index straight into the list. I prefer this to swapping the cast for a hard cast: a hard cast still leaves the type check at runtime and the cast noise at every use site.

The arithmetic stays as it is. The first path still computes KanalNr - 1, and the second still uses KanalNr. An empty group still throws on index [0], as the first path's comment already notes. Every other place that fills or reads liDMXKanal, whether adding, enumerating or casting, still needs a look so it compiles against the typed list. A test should build a group whose first channel is 5 and check that StartKanal comes out as 4 in the zero-based path and 5 in the other. It should also check that AnzahlKanal equals the channel count.